In the server job tests, several tests repeat the same steps to open the PvP statistics dialog and wait until fighting is allowed. The steps are written slightly differently in each test. I want that wait expressed once, so the tests read consistently and stay easy to maintain.

Right now, after sending "OnPvp" to the menu line, this test grabs the opened ControlDialogServerStatisticsView and runs frames until ControlServerStatistics found among its children reports CanFight(). The other daily-prize test does the same thing differently: it re-finds the view and checks its `statistics` field. Both forms mean "the PvP dialog is up and its fight buttons are usable". I plan one shared helper, FightButtonsOn, that waits for the view and for fighting to be possible, then returns the view so callers can send "OnNonSyncFight" or "OnNonSyncBotFight" to it directly.

While I'm tidying, the unused Await helper in the partial class can go. The tournament helper's manual RunUntil/Find pair also collapses into Opened<ControlDialogPrizeCampaign>(). The new helper has to keep asserting that the wait succeeds, so a timeout still fails the test at that point and not later at SendMessage. Other callers that copy this wait probably exist and still need a look.